An admin can draw a random free pool of tweaks, and free users are meant to get exactly those tweaks unlocked in the desktop program. The tweak ids in a free user's account snapshot do not reliably match the ids of the optimization modules the program actually offers, so the draw unlocks less than it should, possibly nothing. A draw of N tweaks should mark exactly N real modules for a free user, compared case-insensitively. Separately, a newly created checkout that has not been paid yet should report its status as PAYPAL_CHECKOUT.

A free user's account snapshot exposes FreeTweakIds, and the program decides which modules are free by comparing those ids with the Id of each module from OptimizationCatalog.Create. The pool the admin draws through RandomizeFreePoolAsync probably uses ids that do not come from the same place as the catalog's module ids, so they drift apart and the free user sees fewer unlocked modules than were drawn. I want one source of truth: every id the server can put in the pool should be an id some catalog module really has. That is better than a client-side translation table, which would have to be kept in sync by hand and would fail quietly the next time a module is renamed.

The comparison stays case-insensitive (OrdinalIgnoreCase), so a difference in casing alone is not a mismatch. Other cases need a look: a pool size larger than the number of eligible modules, duplicate ids in one draw, and stale ids left over from an earlier pool. Any of them would make the number of matching modules differ from the size of the draw. The checkout flow also needs its pending status to come back as PAYPAL_CHECKOUT where the existing test used to expect PAYMENT_PENDING, and anything that reads that value probably has to follow.

The new test draws a pool of 3 as admin, creates a fresh user, reads FreeTweakIds from AccountSnapshotAsync, and builds the real catalog with a BackupService, PowerPlanService and RamCacheService. It asserts that exactly 3 modules match. Requiring an exact count, rather than at least one match, catches both ids that point to no module and draws that overlap. The existing checkout test only has its expected status changed.